The load-application code still refers to the old failure-code path and the old "AsLar" shared parameter, which no longer match the project's current names. It needs to report a missing load case, and read the load-distribution-area flag, under the current names so it builds and behaves correctly.

When an area load has no load case, the code reports it by casting a value from Revit.Supplements.FailureHandler.BuiltInFailures.NoLoadCaseFound to FailureCode, then continues. Later it reads a boolean with Parameters.readParameter using SharedParameter.Parameter.AsLar and acts only when the read succeeds and the value is true. Other files are moving shared parameters to descriptive names, such as ElbenorSDIV becoming BrareRio_MeshDensity and Elbenor_LabelELM becoming ElementName. This file has to follow, or it will point at stale identifiers.

For the failure, I will use FailureCode.LoadApplicationNoLoadCaseGiven directly. The cast and the message arguments, including asLoad.Element?.Id, stay as they are. For the flag, I will read SharedParameter.Parameter.LoadDistributionArea. The default of false and the "read succeeds and is true" condition do not change. I should check that both enum members exist with these names and that the failure message text matches. A test should pin down two things: a load without a case reports that code and is skipped, and the flag set to true takes the distribution-area branch.